The hole-splitting program still calls the old enum members: eAssignDataModes.CloneOwner and eAssignDataModes.DeepCopy when copying each part, and eSearchingModes.Area when finding candidate features. These names no longer fit the renamed enums used across the GeomEngine code, so the file needs to match. Copying and candidate-search behaviour should stay the same.

Right now the loop over oElement.Geometry builds a per-part copy with new cElement(oElement, eAssignDataModes.CloneOwner, eAssignDataModes.DeepCopy). It then clears the geometry, treats counter-clockwise parts as holes and, for each hole, searches oGisFile with eSearchingModes.Area to get candidates for FindDuplicate. Other GeomEngine programs are moving to a smaller set of enum names: Clone/None for assign modes, and Overlaps/Within for search modes. This file uses names that are probably no longer valid.

The comment asks for a deep copy of attributes, and Clone is the mode the cleaner program now uses for the same "leave the caller's instance unchanged" need, so I use Clone for both arguments. The comment describes the search as "overlapping the hole's area", which matches Overlaps. Overlaps is also what most of the other renamed area searches now use. A test should check two things. The split features must not share attribute objects with the source element. Duplicate holes that overlap an existing feature must still be dropped through bKeepHole.